The application builds every path it uses with Windows backslashes: the skin folder, cache, plugins, playlists, databases, xmltv listings, offline folders, the error log, the config file and the updater download. On a system whose separator is the forward slash (running under Mono, for example), a backslash is just part of a file name, so folders are not found and files land in odd places. I want path building to work the same on Windows and on Unix-like systems, so skins, databases, caches and settings load and save correctly on both. Existing paths that already contain backslashes should still work.

Right now almost every path in this control class is built by joining GetCurrentDirectory() with a literal that has backslashes, such as "\\skins\\" plus the skin name, "\\cache\\category\\", "\\playlists\\", "\\plugins\\", "\\xmltv", "\\databases\\", "\\offline\\" plus an id, "\\errorlog.txt", "\\rentevex.exe.config" and "\\xupdate.exe". When skin:// or plugin-style URLs are resolved, the code goes further and turns forward slashes into backslashes before joining with skinDir or the located DLL folder. On Windows all of this works. On a platform where '/' is the only separator, each of these strings turns into one odd file name, so Directory.Exists fails and the skin, database and plugin loaders find nothing.

The fix that needs least thought is the forward slash. Windows file APIs accept '/' as well as '\', and Unix requires it, so one literal works everywhere. Path.Combine or Path.DirectorySeparatorChar is the other choice, but these paths are built by string concatenation in dozens of places, and several are later compared or searched as substrings, such as the "/cache/" check on coverArtFile elsewhere. Changing every site to Path.Combine would change how those strings look and make that matching harder, so I keep the concatenation and only swap the separator.

The skin:// and plugin resolution flips direction. Instead of making forward slashes into backslashes, it makes any backslashes in the relative part into forward slashes. That way skin files written with either separator still resolve once joined with skinDir, which now ends in '/'. The profiler import follows the same pattern: profilerRoot gets a trailing '/' if it lacks one, and the default image path becomes "IMAGES/" plus the id. A profilerRoot taken from an older Windows config that already ends in a backslash would now gain a '/' after it. That probably still resolves on Windows, but it needs a look.

The change has to be the same across the project, not only in this file. The import code makes paths relative and gives them a leading separator before running masks. It has to use '/' too, or the masks and the prefix would disagree. Code that takes apart paths which may come from the filesystem or from stored data, like splitting a picture path into folder and file name, or deciding whether a database name is already a path, has to accept either separator, because stored values and FileInfo results on Windows still use backslashes. Settings writers for quatevio.xml, trailerfilters.xml and mediatypes.xml, the template folder, the cache location helper and the stills folder logic all get the same treatment. The stills logic has to recognise VIDEO_TS after either separator. Other files that build paths still need checking for leftover backslashes.

There are edge cases. GetCurrentDirectory may or may not end in a separator. Where it does, joining gives a doubled slash, which both platforms tolerate. The database listing joins appPath with "/databases/" and "/playlists/", which behaves the same way. The skinDir+"databases/" lookup depends on skinDir ending in '/', and it does now.

A test should check that a skin:// path with mixed separators resolves to a file under skinDir, that database names are found under the databases folder whether or not they carry a separator, that the relative path handed to the import masks starts with '/', and that a picture path with backslashes still splits correctly into folder and file name. Running the startup cache and skin folder creation on a Unix-like system should produce real nested folders rather than files with backslashes in their names.